Tidy up a few event handlers and the OK validation in the export options dialog so they read more clearly, with no change in behaviour. A throwaway local, a parsed value that is never used, and a cryptic one-letter flag make the code harder to follow and trigger compiler or analyser noise.

In chkResolution_CheckedChanged a local ofResolution only holds the check state before it is copied to lstResolution.Enabled, so I can assign the cast sender's Checked straight across. In the OK validation the code declares int resolution only to feed int.TryParse on lstResolution.Text. The value is never read afterwards; the check exists only so that, on a bad entry, the dialog switches to tabSelection and focuses the list. A discard states that intent and removes the unused variable. In radExport_SelectedIndexChanged the flag p, true when SelectedIndex is 1, controls whether lblType, lstConnector and btnSubExportSetup are enabled. Following the comment, naming it production makes the loop self-explanatory.

I keep the TryParse call itself, because the comment says the caller reads Resolution after OK even when the check box is off, so an unparsable value must still block OK. Nothing outside these handlers should need changes. A test should confirm that a non-numeric resolution still blocks OK and moves focus, and that only the Production selection enables the connector controls.